The import of legacy data into the database breaks or produces wrong records in several places. Address types get duplicated or split by letter case. Address updates lose the postal code and the parent link. Buildings, house sections and house addresses are attached to the wrong objects or fail on missing data. Passport issuers do not match because of padding. Civil-record imports stop on empty dates. Failures are also hidden from the caller. The import should run through real legacy data, link every record correctly, close its database connection, and report errors to the code that started it.

In the address import, the first-import branch creates "Adres" TypeSpr entries. It checks with FindObject whether that sname already exists, but the new objects only go into colType, which is saved after the loop. The database check probably never sees entries added earlier in the same loop, so a short name that repeats in SOCRBASE can produce duplicates. I will save each new TypeSpr as soon as I create it, so the next check finds it. The update branch looks up and creates types as "adres" in lower case, which splits the list. It reads the postal code from an "indeks" column while the first import reads "postalcode", and it never sets parent_guid. That matters because the report code uses adres.parent_guid to resolve the town. I will use "Adres", "postalcode" and the parentguid column in that branch. The catch block there only stores ex.Message in ErrorMessage. I will keep that and rethrow, so the caller learns that the import failed.

For buildings, each row takes its farm through FindObject<House> by id_farmjilfond and then reads .farm. Houses only get their farm in a later pass, so this gives nothing useful, and a missing house throws a null reference. I do not want to reorder the passes. Instead I will join bk_farmjilfondpostr to bk_farmjilfond in the query, take b.id_farm as a "farm" column, and look up Farmbase by "old". A DBNull farm looks up -1, so the building gets no farm and the import keeps going.

The address choice for Farmbase and for houses reads columns named "b.code", "c.code" and so on. The joined result probably exposes those as "code", "code1" through "code4". I still need to check the select to confirm the order matches levels 5 down to 1. I will also skip the code fallback when that column is DBNull, because casting DBNull to string breaks. In the house branch the chain has no final else, so a house with no positive level id keeps the previous house's address. I will reset adrAdres to null there. House sections use GetObjectByKey with id_zm, which treats a legacy id as an Oid. Every other legacy-id reference goes through "old", so sections will too.

Smaller points: docvedan is matched against TypeSpr.sname without Trim, while snames are stored trimmed, so padded values never match. I will trim it. In the civil-record import, doc_date, act_date and mil1_daterod can be empty. The direct cast then throws, so an empty date will become new DateTime(). Both import entry points open Conn and never dispose it. Wrapping Conn in a using next to the session using fixes that.

This fits related fixes elsewhere in the project. ftown now tolerates a farm without an address, and the admname and passportgiven helpers handle edge cases. Those do not need anything from this file beyond parent_guid actually being filled.

A test should check several things. A SOCRBASE with a repeated Scname gives one "Adres" TypeSpr. An update run finds the existing types instead of adding lower-case ones, and fills index and parent_guid. A building whose parent has no farm imports with a null farm. A house with all level ids at zero or below ends up with no address even when the previous row had one. A null code column does not throw. Sections resolve by old id. Padded docvedan matches. Null dates import as the default DateTime. An exception in the address import reaches the caller with ErrorMessage set.